Bugs wait the wrong amount of time between actions. Random wait ranges come out as whole seconds rather than fractions. Separately, a bug told to find an empty base spot can hang when every base already has a sealer. Both should behave sensibly.

In the Bug base class, the waits do `Random.Range(waitRangeMin, waitRangeMax) / 10`. If those fields are ints, the integer overload of Random.Range returns an int and the division truncates. A value of 7 gives a 0-second wait instead of 0.7, so pauses collapse to whole seconds and are often zero. Dividing by 10f keeps the fraction. I'd rather do that than make the fields floats, because that would also change which Random.Range overload runs and its upper-bound behaviour. Beetle has the same pattern with `Random.Range(0, 25) / 10` and needs the same fix.

The `findEmpty` branch runs a do-loop that picks base positions until it finds one whose sealer is probably null. If every entry in `board.basePieces` is sealed, nothing ever ends that loop. Guarding it with System.Array.Exists over `GetComponent<Base>().sealer == null` means the loop runs only when at least one free base exists; otherwise the code falls through to the other branch. This assumes every base piece carries a Base component.

A test should fill every base with a sealer, spawn with findEmpty set, and check that spawning returns. It should also check that wait times take fractional values.